The player controller, ControladorJugador, uses private field names that say nothing about what they hold. The death flag is `murir`, which is a misspelling, and the SpriteRenderer reference is `mmm`. Anyone reading the death sequence, the damage handler or the equipment tinting in Update has to work out what these fields mean. The fields should be renamed to clear Spanish names that match the rest of the codebase, so the code reads correctly and is easier to maintain. Gameplay, saved PlayerPrefs keys and Inspector-exposed fields must not change.

The controller keeps a boolean `murir` that starts false. AddDamage sets it to true the first time the player is hit. From then on, Update skips its whole block for a living player: writing "vivo" to the "Morir" PlayerPrefs key, the gafas, espada and botas equipment checks, and the rest. The `mmm` field caches the SpriteRenderer in the setup method. It is used in three places: the coroutine lerps its color from white to red during death, the coroutine disables it once the death effect is instantiated, and Update sets a half-red tint when "EspadaE" for the current slot equals 1, or no tint otherwise. Neither name describes its role, and `murir` reads like a typo of "morir".

I'll rename `murir` to `muerto`, which matches the "muerto" string already written to PlayerPrefs, and `mmm` to `sprite`. I'm doing this as a rename of the fields only, not a restructure such as replacing the bool with a state enum or folding the tint logic into a helper. A plain rename keeps behaviour identical and keeps the review trivial. The same naming cleanup is going into other scripts alongside this one, so a rename here keeps things consistent.

Both fields are private and not serialized, so renaming them loses no Inspector data in scenes or prefabs. The public GameObject fields (`muerte`, `off`, `gameover`) stay as they are for exactly that reason. The PlayerPrefs key strings ("Morir", "Puntaje", "EspadaE" and so on) also stay untouched, so existing saves still load. I have to update every reference: the declaration, the GetComponent assignment, both checks and the assignment in AddDamage and Update, and all the color and enabled writes. Otherwise the script won't compile. Other scripts probably don't touch these private fields, but a quick project search is worth doing.

There is no logic to test beyond confirming the script compiles and playing through once. In that playthrough I should check that the first hit starts the red fade and the sprite disappears. I should also check that a second hit doesn't restart the sequence, and that equipping the sword still tints the sprite.